There are two copies of the helper that POSTs JSON to a carrier's configured BaseAddress. We want one shared helper that every carrier caller uses, so fixes land in one place. Callers that read the answer's code and msg themselves must behave exactly as they do today.

Right now one `PostCarrier(carrier, action, body)` builds the URL from `{carrier}:BaseAddress`, posts the serialized body and returns the parsed `JObject` without looking at it. A second, `internal` version does the same thing but takes `bool check = true`. When `check` is set and `code` is non-zero, it throws `msg`. I'm dropping the plain one and making the checking one `public`. It probably lives in the same `WayBillDALHelper`, which would let the existing `WayBillDALHelper.PostCarrier(...)` calls resolve to it. That still needs a quick check.

The catch is the default. If I just rebind the calls, `check` becomes true, and a carrier error turns into an exception. That would break the GarteLor push loop, which writes `Msg` back and moves on to the next row. It would also break the BelriDex track call, which maps `code` to Success or Fail. Order, label, track and the DPE token call all test `code` themselves. So every existing caller passes `false`. A test should confirm that a non-zero `code` still gives back the Fail response, or the `Msg` update, and not an exception.